When a scheduled job fails, the error entry written to the job log can carry leftover status text from earlier in the run instead of just the job's name and the error. Failure records should always read as the task name followed by the error message. That keeps the log readable and makes failures easy to search.

At the start of each run, GetJobLog supplies a jobLog whose content holds the job's description. That same field is logged with " - 开始执行..." and is probably overwritten inside the try block once the work finishes, for example with a completion suffix before the record is saved. The catch block builds its error text by appending " - 执行出错:" plus the exception messages to whatever jobLog.content holds at that moment. So if the exception comes after content has already been changed, such as while persisting the success entry, the error record stacks the success text and the error text together.

My fix is to read content into a local taskName right after GetJobLog and before the try, and to build the error text from taskName instead. Resetting the field inside the catch would need the original value anyway. I am leaving execute_status and the insert in the catch as they are. A test should make the job throw only after content has been changed and check that the stored content starts with the original name and contains no success suffix.